In the barcode search of the specification list, `FindInSpecList(string barcode)` stores the value returned by `GetBCArticleKey` in a variable named `barcod`. That name makes the code read as if it held the raw barcode, which misleads anyone maintaining the search. Rename it so it clearly says what it holds.

`FindInSpecList(string barcode)` takes a scanned barcode. It resolves it through `_model.ORDZModel.MainModel.GetBCArticleKey`, then passes the result to the overload `FindInSpecList(..., 0, true)`, which searches from row 0 with a full match. If `_currentItem` stays null, it shows a "not found" message box and returns false. The local holding the resolved value is called `barcod`, a misspelling of the parameter name. So it looks like the barcode itself, when it is actually an article key.

I'll rename it to `articleKey` in all three places: the assignment, the search call and the `string.Format` argument. No behavior changes. The message still prints the resolved key, even though its text says "barcode", and I leave that as it is. The change stays within this method, so there is nothing to update elsewhere and no new test is needed. Existing barcode-search tests should still pass unchanged.